In ChangeTest4, the field holding the object's rest rotation is named `temp`. That name hides its purpose: it is captured on enable and restored when a flip ends. The same vague name is used in ChangeTest2, ChangeTest3 and in Change's starting-sprite field. Rename it so readers see what is saved and why, with no change in behaviour.

ChangeTest4 keeps a private Quaternion called `temp`. OnEnable sets it from `transform.localRotation`, and both flip-ending paths assign it back to `localRotation` before they reset `m_spr`, `m_spr2` and `Testbool`. The comments already call this "the rest pose", but the field name says it is scratch storage. A reader has to trace OnEnable to learn that the value lives across a whole flip. I'll rename it to `RestRotation`, which matches the comment's wording. The alternative is to leave the name and add more comments. That would not help at the first restore site, where only the field name is visible.

The field is private, so the rename is limited to this class. Nothing outside can reference it, and the serialized data is unaffected. The same pattern exists in ChangeTest2 and ChangeTest3, and I'll rename it there too so the three stay consistent. Change's `temp` is a Sprite for the starting face, so it gets `StartImage` instead. No test is needed beyond checking that it compiles and that a flip still restores the rotation.